Wager lobbies break in several ordinary situations. A player whose name contains a comma, semicolon, pipe or colon corrupts the lobby list or the winner announcement. A member who leaves is never removed from the host's lobby. Anyone opening a second public lobby takes over the lobby that a host or member is already in. A grace that leaves out some wager players still settles the wager. The lobby needs to survive any name, track members who leave, ignore other lobbies once joined, and resolve only from a grace that includes every wager player.

The wager sync code packs the lobby into one update string. Fields within a player are split on commas, players on semicolons, and sections on pipes. The player's display name goes in raw, so a name like "Ca,r;ol|" splits into extra fields and the parsed lobby comes out wrong. The resolve message has the same weakness: it splits on every colon and expects three parts, so a winner named "Al:i,c;e|" loses everything after its first colon. The fix is to escape the name inside the update. In the test that name comes through as "Ca%2Cr%3Bol%7C" and is decoded before display. For the resolve message I only need to split into at most three pieces, because the name is the last field and can keep its colons.

Leaving is purely local today. The confirm handler calls WagerLobbyManager.Reset and nothing is sent, so the host still lists the member, and that member stays counted as a wager player. I want a leave message sent to the host and then the local reset, which I'll put in one WagerSync call that both leave prompts use. On the host side, the message is honoured only if we are the host and the sender was actually in Players. Only then is an update broadcast, so a stray leave does nothing.

The create handler sets HostId from whoever sends it, with no check on whether we are already in a lobby. So a second public lobby opening hijacks a host's or member's lobby. I'm guarding it with LocalPlayerInLobby. A member should also drop lobby updates from anyone but its own host, or Bob's update would overwrite Alice's roster. I considered filtering on lobby state, but membership is the real condition: a player in no lobby should still see new ones offered.

In the grace check, a wager player missing from the race lobby is skipped, and the best present score can still win. I'll clear graceWinnerID and stop when any wager player is absent, so the wager stays Locked and the existing fallthrough reports that it wasn't resolved. The normal grace REP is still paid. The local playerScore also needs reading from the lobby state, which currently isn't happening. There's a separate, unrelated fix in the remote passive retry: it should stop if the player took the item off or ShowOtherPlayerCrowns is off, tracked per player as the last-worn set.

The tests should cover each of these cases. On the host side, Carol joins as "Ca,r;ol|". Bob's copy of the update must contain her escaped entry. The menu must show and kick her by the real name. Dave then joins, sets a wager, readies, leaves and opens his own lobby. His row must vanish and HostId must stay Me. Before the real race, a grace run with only me should give the exact "Wager not resolved" chat line and leave the state Locked. The final REP then rises by the extra 25 to 325. I'll also pin the full locked chat message rather than a prefix.

On the member side, the host named "Al:i,c;e|" is escaped, and her row and, after a resolve, the loss line show it decoded. Bob opening a lobby mid-membership must leave HostId as Alice. The kick and host-leaving theory gains a leave first. It expects "WLV:" at the host, then the host's trimmed update offering the lobby again, then a rejoin, so the rename to MemberLeavesThenIsPutOutByAKickOrTheHostLeaving fits. A Peer's Sync after its sends gives a clean point to assert that nothing changed, without polling.